When a riding state's road info is set a second time, the old values leak into the new ones, so GetCurRoadInfo and GetNextRoadInfo return corrupted road IDs and directions. This happens in practice because a rider's post-turn state is set at the start of the turn and again at its end. Setting road info should fully replace whatever was there before.

SetRoadInfo packs four fields into roadNo. The next direction goes in bit 0, nextId is shifted left by 1, the current direction goes in bit 9, and curId is shifted left by 10. Every step ORs into roadNo, so the method only gives the right value when roadNo starts at zero. The doc comment even says it "only ORs bits in". When a state is set twice, as happens at a turn's start and end, bits from the first call stay set. For example, 3/false/2/true followed by 5/true/4/false reads back as a mix of both calls.

The smallest fix is to make the first write a plain assignment, which clears roadNo, and leave the other ORs as they are. I could zero roadNo first or build a local value, but that does the same thing. The doc comment needs to drop "only ORs bits in" and "on a zero roadNo", since the 0x0C05 example now holds from any starting state. I am not masking curId or nextId against their widths, because I am changing only the reset. A test should call SetRoadInfo twice with overlapping bits and check that GetCurRoadInfo and GetNextRoadInfo return only the second call's values.